When an order is converted to the KPT format, any status that is neither closed nor explicitly deleted comes out as "deleted". New orders are therefore reported as deleted, which is wrong. Only deleted orders should map to "deleted", and new or unconfirmed orders should map to "created".

The status mapping in the conversion service returns "closed" for closed orders and then falls through to "deleted" for everything else. So OrderStatus.New, and any other status the earlier branches miss, is sent to KPT as deleted. The existing test in the conversion tests only covers NotConfirmed, Closed and Deleted, so it never catches this. The fix I want is to make the final fallback check explicitly for OrderStatus.Deleted and otherwise return "created". I prefer this to adding one more branch just for New, because treating "created" as the default is the safer reading. An unknown or future status then no longer quietly marks an order as deleted.

I still need to look at what the earlier branches in the method do with NotConfirmed, to confirm that it still maps to "created". In the test I'll add OrderStatus.New, expecting "created", to the status loop. The loop should keep asserting that NotConfirmed gives "created", Closed gives "closed" and Deleted gives "deleted".